The trick combo label behaves badly when a new combo starts. Its first trick name shows untranslated while later names are localized. A leftover erase or fade from the previous combo can also hide or blank the new label. Each combo's label should be fully localized and left alone by the previous combo.

When `_personalisationInformation` is null, the code treats this as the start of a new combo. It clears `_tricksList`, adds the trick and sets `_tricksLabel.text` to the raw `_tricksList[0]`. Later rebuilds pass every name through `Lang.Get`, so in German or another language the first entry appears in English until the label is rebuilt. The fix is to wrap that first entry in `Lang.Get` too. A second problem is timing. The previous combo started an `EraseText` coroutine and a delayed `DOTween.ToAlpha` fade that runs 0.15s after a 0.75s delay. Either can still be pending and fade or erase the new label.

I stop coroutines and kill the label's tweens at the start of a new combo. `DOKill` on `_tricksLabel.transform` only reaches tweens whose target is that transform, and the alpha tween made by `DOTween.ToAlpha` has no target of its own. So I have to give the fade that target explicitly with `SetTarget`, or the kill misses it. `StopAllCoroutines` also stops any other coroutines on this component, so the others still need a look. A test should cover two points: a non-English first trick shows translated, and a combo that starts inside the fade window stays visible.